Two problems with video boosters. First, the shops and checkouts boosters always run for the booster's fixed minimum duration, even though a reward amount is rolled from the data the same way it is for the bus. They should last as long as the rolled reward. Second, if something other than the booster flow hides the booster popup, no booster is ever offered again. Offers should resume when the popup is closed that way.

When a reward is granted, the bus booster already uses `rewardAmount`, which spawns that many customers. The shops and checkouts cases ignore it and set `shopsBoostEnd` / `checkoutsBoostEnd` to `elapsedTime + Get(type).min_value`. The roll is wasted, and the boost length never varies. Using `rewardAmount` for those two cases makes all three boosters follow the rolled reward. The class summary should say "that many seconds" instead of naming min_value. I should still check that the roll stays within the data's min/max, so durations don't become unexpectedly long or zero.

The second issue is the `_offering` flag. It is cleared only on the watched or dismissed paths. If a scene change, another window, or any other caller hides `_ui.boosterPopup`, the flag stays true and `Tick` never offers again. I could hook every place that hides the popup, but that is fragile. It is simpler to check at the top of `Tick`: if we think we're offering but `boosterPopup.IsShown` is false, clear `_offering`. Then the normal scheduling makes the offer again. I need to make sure `IsShown` already reads false within the same frame as the hide, or an offer could be reissued twice. Tests should check that the shop and checkout boost end equals elapsed time plus the rolled amount, and that hiding the popup externally lets a later `Tick` show an offer.